Tests that need a fresh player at the home screen each spell out the whole input script by hand: sign-up, tutorial quest, and login bonus. Other tests will need the same starting point. The walk should be written once and shared, so it stays consistent and is easy to reuse.

Today LocalGame offers TutorialQuest as a reusable fragment. The test that drives a new player through to the home screen still builds its own script inline. The steps before TutorialQuest are the start, yes, random, and sign-up taps, then a ButtonRoot tap. After it come the ButtonRoot tap and two UILoginBonus taps, with screens in between. Any new test that wants to begin at HomeMain would have to copy that string, and copies drift. I'll add a shared constant beside TutorialQuest, built by concatenating it, so the tutorial steps still live in one place.

The constant should stop at the point where the player is on the home screen, with the trailing screens that settle it. It should leave out anything a caller adds itself, like a final "screen" or "quit". The existing test then becomes NewPlayerToHome + "screen\nquit\n". Its input must stay identical, so the expected scene sequence ending in TitleLoginBonus and HomeMain still pins the walk down. Other tests that repeat this prefix probably deserve the same switch, and I'll check them.